In this Blazor code-behind, several fetch paths pull data through a throwaway local variable and then copy it into the page field: the owned-teams lookup for non-managers, the upcoming team events load, and the current-user load in OnInitializedAsync. This adds noise and makes the logic harder to read. Tidy these spots so each fetch assigns straight to its field, and keep behaviour exactly the same.

Today the non-manager branch awaits "/Team/owned/upcomingevent" into a local `list` and then sets `teams = list`. The events loader reads "Event/upcoming/team" from `cacheService` into `list`, copies that into `events`, and on a null result refetches over Http, again going through `list`. OnInitializedAsync does the same thing with `item` and `currentUser` for "/Account/me". Each local is assigned and copied on the very next statement and is never read again, so it only adds lines and makes the cache-then-Http fallback harder to follow. The fix is to assign each awaited result directly to `teams`, `events` or `currentUser`.

I'm keeping the explanatory comment in the teams branch. The null checks that follow still test the fields, so the order of evaluation and the null handling stay the same. I still need to check whether the same `list` name is declared anywhere else in these methods before I drop these declarations. Nothing outside this file should be affected. This is a pure refactor, so the tests that matter are the existing ones: the page should load the user and events from cache when they are present and fall back to Http when the cache returns null.